When a level's wind is given only as u and v components, its Fd property returns a value from Asin in radians, not a wind direction in degrees. Interpolated levels then report nonsense directions. Fd should give the meteorological direction the wind comes from, as 0–360 degrees, consistent with how u and v are derived.

Right now the Fd getter fills the cached sFd from Math.Asin(su / Fv) when sFd is still 99999, Fv is non-zero and both components are known. That yields radians in [-π/2, π/2]. It also loses the quadrant, because it never looks at v, so even a conversion to degrees would fail for winds from most directions. A level interpolated between two read levels at 270° or 45° should come back with the same Fd, and today it doesn't. I'll switch to Atan2, which uses both components and so keeps the quadrant.

The u and v properties below are the reference. Inverting them for the "from" direction means taking Atan2(-u, -v), converting with the existing FuToDu constant, adding 360 and taking the result modulo 360, which lands it in 0..360. The guard and the caching stay as they are. Nearby level fixes for e, es, D and the interpolation range go in alongside this. A test should interpolate at 950 hPa between 1000 and 900 hPa, both with the same direction, and check that Fd comes back as 270 and as 45.